Start++ can be launched from an alias's shortcut under the Start++/LNKs folder. When that happens, Windows passes the shortcut's path in the startup info title. The program should then run that alias with the arguments it was given and exit. Nothing in the test suite checks this end to end, so a break in that launch path would go unnoticed. I want a test that starts the real program the way such a shortcut would, waits for it to finish, and confirms the alias ran with the given words.

Writing a one-command settings file is also repeated in several tests, and should be tidied.

Today each test that needs a simple command builds the file itself. It writes `<StartShortcutCollection>` around the XML returned by `settings.CommandWriting(shortcut, words, out output)` and passes that to `settings.Write(Utils.SimpleCommandsFileName, ...)`. The same few lines appear in this test class and in StartMenuPaneTests, both in its constructor and in the gadgets-pane test. A new test would be a fifth copy. So I am folding the whole file write into the helper, renaming it `WriteCommand(shortcut, words)`, and having it return the output path. No caller ever combines several commands in one file, so losing the ability to return a bare fragment costs nothing. The `out` parameter also goes, which turns each call site into one line.

The new test, StartedFromAnAliasShortcutTheProgramRunsThatAliasAndEnds, covers the shortcut launch. It writes command "t" with "%*" and adds a file at Start++/LNKs/t.lnk through `settings.AddFile`. It then starts StartPlusPlus.exe under mono with the arguments "hello world" and `UseShellExecute` off. The startup title has to look like Windows handing over the shortcut path, so I set STARTUPINFO_TITLE in the environment. I also set LD_PRELOAD to the kernel32 stub library, found relative to the test's base directory. I am assuming that stub reads STARTUPINFO_TITLE when it answers GetStartupInfo. That relative path and the stub's behaviour still need a check against the build layout.

Timing is the main edge case. If the program never exits, for example because it opens its main form, the test must not hang. I wait up to 30000 ms, kill the process if it is still running, and then assert that it ended.

The test should pin down two things. The process ends on its own, and the alias receives the remaining arguments joined, so the output file reads "hello world". `SettingsFolder.WaitForOutput` covers the case where the shell command writes its file after a short delay.